The HUD's time-display code keeps the fractional part of the elapsed seconds in a variable called decimalMins. The name suggests fractional minutes, which is wrong and misleads anyone reading the formatting. It should be named for what it holds, a fraction of a second, with the displayed text unchanged.

In HudHandler, timeTaken is split into whole minutes and whole seconds. Then timeTaken % 1 is stored in decimalMins, capped at 0.99 with Mathf.Min, and appended as ".00" after the "m:ss" string. The modulo by 1 gives the fractional second, not anything to do with minutes, so the name contradicts the comment above it. I'll rename it secondFraction. The end-of-level screen has the same logic with a variable named diff, which says nothing about its contents. I'll give it the same name there so both screens read alike, rather than pulling out a shared formatter. A shared helper may be worth doing later, but this is only a readability fix.

Behaviour should not change. The 0.99 cap still stops the fraction from rounding up to "1.00" and printing a stray "1" before the dot. If there is a test, it only needs to pin the formatted output: 65.37 s should still show "1:05.37".